Several local names in the note-viewing and attachment code say the wrong thing about what they hold. The variable called "attach type" actually holds the note's own TYPE, which decides whether it is locked. The real attachment type sits under a misspelled name. The attachment byte size is called "iLBaseM". The caret column in the status bar is called "line". A helper's parameter named for a row is really a column name. These names should match their contents, so that the lock check, the 10 MB view limit and the line/column display read correctly. Behaviour must not change.

In the note-loading code, the value read from the note's TYPE column is stored in sAttachType. The check against "0" together with bPswSucceed decides whether the content loads or the password prompt appears. So this value is about locking, not attachments. A little further in, the first attachment row's LTYPE is stored in sAttchType. That is the value that really is an attachment type: "1" ticks 普通附件 and anything else ticks 嵌入附件. Anyone reading this has to work out that the "attach type" is not the attachment type and the misspelled one is. I plan to call the note value sType and give the correct spelling, sAttachType, to the LTYPE value.

The order of the two renames matters. C# does not allow a nested local to reuse a name that is still declared in an enclosing scope of the same method. The outer variable has to stop being sAttachType before the inner one can take that name. After both renames, the outer one is sType and only the inner block declares sAttachType, so there is no clash. I still need to check that no other sType already exists in that method, because that would turn a clean rename into a compile error.

In both attachment-viewing paths, LSIZE is parsed into iLBaseM and compared against 10485760 bytes, which is 10 MB. The name hints at megabytes, but the value is bytes, and the "i" prefix sits on a long. Calling it lSize in both places makes the comparison read as a byte count. Both places keep the same limit, the same LTipSimple warning, the same early return and the same exemption when saving.

In the caret-position handler, iSelLine is SelectionStart minus the line's start index plus one. That is the column, and it feeds the 列 placeholder in the status text. Its neighbour iLine really is the line. I am renaming it to iColumn. The format string and its argument order stay the same.

pGetDTColomns takes a parameter sRowName and uses it as the column index for each row, collecting one string per row. I am renaming it, and its XML param tag, to sColumnName. The method name itself is misspelled too, but renaming it would touch every caller, so I am leaving it for a separate change. Renaming a private parameter does not affect call sites, unless some caller passes it by name, which is worth a quick search.

None of this changes behaviour, so the main check is that the project still builds, especially the nested sAttachType scope. Behaviour worth confirming by hand or in a test:
- a TYPE "0" note loads without a prompt, and a locked note still asks for its password;
- LTYPE "1" ticks 普通附件 and other values tick 嵌入附件;
- viewing a file larger than 10485760 bytes still shows the warning, while saving it still goes ahead;
- with the caret at the start of a line, the status bar shows 列:1.